The popups pass their placement to the ViewWindow constructor under names that don't match: UpgradePopup uses controlView, x and y, while GovernorPopup uses left and top. The constructor's parameters should read the same everywhere, and the upgrade popup should still build and sit centred exactly as before.

UpgradePopup reads the base shape of view ViewId and then builds its ViewWindow with named arguments: controlView set to ViewId, and x and y set to half the space left over on the classic screen. I am settling the ViewWindow constructor on one set of names: background for the view whose base is drawn behind the controls, and offsetX and offsetY for where it sits. Once that is done the old names no longer compile, so UpgradePopup has to switch to background, offsetX and offsetY. GovernorPopup moves from left and top in the same step. Callers that pass these positionally, such as the new ComparePopup and ConfirmPopup, are not affected.

This is only a rename. I keep the named form in UpgradePopup rather than going positional, because naming makes clear which view id is which and where the offsets belong. The arithmetic does not change: the integer division still sends an odd leftover to the right, and the comment's case of 400 on 640 still gives 120. A test should check that the popup's root still lands at that centred position.